In GenerateData, the running value that makes each random-walk series is called xValue. It is really the y coordinate of each point: the loop index gives the x position, and this value gives the y. The wrong name makes the sample harder to follow for people learning how the chart data is built. The variable, and the comment that mentions it, should be renamed so they say what the value is. The generated data and the chart's behaviour must not change at all.

GenerateData starts a running double at 1000 and fills four collections, Data, Data1, Data2 and Data3, each with DataCount points. Every point is built as new Data(i, value). A coin flip from randomNumber decides whether the next value goes up or down. A second draw decides by how much. The running value is never reset between loops, and a comment already notes that Data1[0] carries on from where Data ended. Since i is the x argument and the running value is the second argument, calling the variable xValue misleads anyone who reads the sample as a guide. The fix is a pure rename to yValue. The explaining comment about Data1[0] has to be updated too, so it doesn't point at a name that no longer exists.

I'm only renaming, not folding the four identical loops into a helper or a loop over the collections. That would be cleaner, but it would change the structure of a sample people read. It would also risk shifting the order of random draws, and the series would then no longer look the same. Renaming keeps every call to randomNumber.NextDouble in the same order and the same spot. The output stays identical for a given seed, and the continuation from one series to the next keeps working.

No other code needs to change. The variable is local to GenerateData, so nothing outside the method can refer to it. A check should pin down that each collection still gets DataCount points. It should also check that x values run from 0 up to DataCount minus one, the first Data point has a y of 1000, and each series begins where the one before it left off.